The table tests only check that expected lines appear in the game output. Errors the game raises during a run go unnoticed, so a scenario can pass while something broke along the way. These tests should fail whenever the game records any error during the run.

Each of these TableTests cases drives a game scenario and then checks the output with Assert.Contains or Assert.DoesNotContain: level text, audio cues, chest opens, coin counts. Nothing looks at whether the game logged errors. A missing reference or a thrown script error could leave the expected output partly written and the test would still be green. I want each of these scenarios to finish by asserting that game.Errors is the empty string.

I check for an exact empty string rather than a DoesNotContain on some known error text. That catches any error at all, and when one appears the xUnit failure prints the collected error text. This depends on the game object exposing an Errors string that collects errors during a run. That probably needs adding or wiring up in the test harness and still needs a look. Once the checks are in, any scenario that quietly produces errors today will start failing, and I'll have to fix the underlying issue before the test passes.